After the user picks a language, reads the intro and clicks Accept, the helper window should collect the machine's diagnostics and leave them in one archive, CalsaNo.zip, on the desktop. That archive should hold a DirectX report, a system-information report, and a short summary of the Windows version, install date, admin rights, UAC state and any problems met along the way. Today that step is missing, so the user has nothing to send to support. The window must stay responsive while the slow reports run, and should show progress as it goes.

The form already has what it needs to drive this. Accept starts the DOIT thread, and Timer1, a Windows Forms timer, runs Timer1_Tick on the UI thread every 200 ms and updates the controls from the shared VarDef fields. What the thread should actually run is the missing piece. dxdiag /t and msinfo32 /report can take a long time, so they must run off the UI thread. I will make the worker touch no control at all. It writes only Proc_State, Err_Text, Err_Exits, adminTest, OS, OS_DATA and finally Step_Index = 3, and the timer picks those up. I could marshal updates with Invoke from the worker, but that would give the form two ways of updating the screen. Polling shared state keeps a single path, and a test can join DOIT and raise one tick.

The steps go in order, with Proc_State bumped before each one so the screen can show which stage is running. I build the tool paths from the SystemRoot environment variable, not a hard-coded C:\Windows, which also lets tests point it at stub executables. A missing dxdiag.exe or msinfo32.exe is added to Err_Text and sets Err_Exits, and the launch is skipped instead of throwing. Admin rights come from WindowsPrincipal.IsInRole. I read UAC from EnableLUA under the Policies\System key, and treat a missing key or value as off. The OS code follows major.minor. 6.0 is split on Is64BitOperatingSystem into 8 or 7, 6.1 maps to 9, and anything unknown falls back to 0. OS_DATA keeps platform, major, minor and service pack. The install date comes from OperatingSystem_GetInstallDate, and I still need to check that this helper and OS_Name cover every code I assign.

The reports and the summary text go into a CalsaNo folder under the temp path, which is then zipped to the desktop. File.Delete does not throw when the file is absent, so removing an old CalsaNo.zip first is harmless and stops CreateFromDirectory from failing on a second run. I delete the work folder afterwards so nothing is left behind. The summary ends with Err_Text, so missing tools show up inside the archive as well as on screen.

Other things still need checking. Compression.ZipFile probably needs a reference to System.IO.Compression.FileSystem in the project. The file needs System.IO and Microsoft.Win32 imports for Path, File and Registry. Timer1_Tick must map each Proc_State value, and Step_Index 3, to what the user sees.

The tests should drive the real forms. Click a flag, then Intro and Accept, join DOIT, then raise one tick. They should check that CalsaNo.zip appears on the desktop, that it holds the summary with the admin and UAC lines, and that Step_Index reaches 3. With SystemRoot pointed at a stubs folder, a stub that records its arguments should prove that the /t and /report switches get the quoted output paths. A second case without the tools should show the "not found" lines in Err_Text and Err_Exits set, while the zip is still produced.